Language token keys in the Cocoa boss mod are typed out as raw strings wherever they are used. This covers portal and interactable context prompts, chat broadcasts, the minion name, and the quick-fight menu button. A misspelled key fails quietly: the game just shows the raw token instead of the translated text, and nothing catches it at build time. I want every place that looks up one of this mod's language strings to refer to a single shared, compile-checked definition of each key. Renaming or auditing a token should then take one edit, not a search across files.

Right now the portal setup passes the literal strings "COCOA_PORTAL_CONTEXT", "COCOA_FINISH_CONTEXT" and "COCOA_CONTINUE_CONTEXT" to SetContext when it clones the moon and shop portals. The pet interactable, the discombobulate interactable and the beam interactable each return Language.GetString with their own literal: "COCOA_PET_CONTEXT", "COCOA_DISCOMBOBULATE_CONTEXT" and "COCOA_BEAM_CONTEXT". Other files follow the same pattern. The golden bone code uses literals for its chat messages and context prompt, the minion body builder passes "COCOA_MINION_NAME", and the quick-fight button sets its label and hover token from literals. Because these keys also live in the language files, any drift between the two shows up only at runtime as an untranslated key.

I'll add one static Tokens class that holds a const string for each key, and have every call site refer to it by name, such as Tokens.PortalContext or Tokens.BeamContext. I'm using const fields rather than an enum or a lookup method because the consumers need plain strings. Chat.SimpleChatMessage.baseToken, LanguageTextMeshController.token and the reflected hoverToken field all take strings, and consts compile straight to the same literals, so nothing changes at runtime. That only holds if each constant's value is exactly the old literal. I have to copy them verbatim, because a typo in the new class would break every user of that key at once.

The change covers this file and the golden bone, minion and quick-fight files. The language files themselves still define the keys as data. I should check whether any other code still builds tokens from literals, probably the boss body name and anything registered through LanguageAPI, and move those over too so the class really is the single source. SetContext's signature stays a string, so it needs no change.

A useful test would reflect over the Tokens class and check that every constant's value appears as a key in the mod's language files. That test is what turns a misspelling into a failure instead of a raw-token prompt. It should also confirm that each value is unchanged from the literal it replaces, so existing translations keep resolving.